The query that loads staff changes from kadri for a period embeds the start and end dates as MM-dd-yyyy text. Whether SQL Server reads that text correctly depends on the server or session language and date settings, so the date filter can fail or match the wrong rows. Filtering by the two dates should work the same on any server configuration.

Right now sqlZaradi builds its CommandText with string.Format and places dOt and dDo into the WHERE clause as quoted MM-dd-yyyy strings. SQL Server then converts those strings to dates according to the session's date-format and language rules. With a day-first setting, a day above 12 makes the conversion fail, and smaller days swap day and month without any error. This is the cause of the problem. Changing the format string would not really fix it, because the literal would still be interpreted by the server.

I'll make the CommandText a fixed string with @dOt and @dDo placeholders and add both as SqlDbType.DateTime parameters carrying dOt and dDo. The values then travel as real dates and no text parsing happens on the server. The ORDER BY stays as it is (kad_id ascending, k_data_promqna descending), because Dobavi relies on that ordering. I'll also update the comment above the query.

The filter keeps the same >= and <= comparisons. One edge case: the old text dropped the time of day, and the parameters will carry it. If dOt ever has a time portion, rows earlier on that day are excluded. That is worth checking at the callers. A test should run the query with a day above 12 under a day-first session language and confirm the right rows come back in the right order.